In the solid fuel quality certificate window, a new certificate whose series is shown in the series box is saved with only the bare number, without the "SJ / 7" form. Reopening a saved certificate and confirming it does not keep its stored issue date, fuel type and certification system. Both should match what the user sees and what was saved, so confirming the window never quietly changes the certificate.

When the window confirms, the number format depends on whether `xModel.Seria` is set. A new certificate probably has no `Seria` on the model, even when the series combo shows one such as "SJ". So the number typed into `Numer` is stored bare, and the series the user sees is dropped. I will base the choice on the series combo text instead. If `cmbSeria.Text` is not null, empty or whitespace, the number becomes combo text, " / ", then the number. Otherwise only the number is stored. Whitespace-only combo text then counts as "no series".

The loading code sets defaults for the two lookups, but it never puts the saved date, fuel type or certification text back into `DataWystawienia`, `RodzajPaliwaStalego` and `SystemCertyfikacji`. Confirming a saved certificate then writes the empty or default editor values over the stored ones. I will fill those three editors from the model only when `xModel.Id > 0`, so new certificates keep their defaults. The code reads them through `model`, which I expect is the local for the current certificate. That still needs a check. A test should open a new certificate with a series shown and number "7" and expect "SJ / 7". It should also confirm a saved certificate unchanged and expect "Pellet", "ISO" and 2 March 2026 to survive.